In the headless test host for the game, three things are off. Engine log messages are not captured alongside the normal output. Jumping the player to the nearest named object also snaps its height and depth, not only its lane. Scene dumps print a background line even when the camera's background is fully transparent. We want accurate, quiet transcripts.

Today the host's setup routes Engine.Output to the writer but not Engine.Log, so log lines probably go elsewhere or are lost and transcripts miss them. I'll point Engine.Log at the same writer. The jump-to-nearest command copies the whole target position onto the player, which also overwrites y and z. That can put the player inside the object or at the wrong depth before Collide runs. I want it to keep the player's own y and z and take only x from the target. The collision is still forced explicitly, so exact overlap isn't needed.

In the dump, the background line prints whenever Camera.main exists. A clear colour with alpha 0 is just noise, so I'll require alpha above 0. Tests should check these things. Log text should appear in the output. After a jump the player's y and z should be unchanged and x should match the target. A transparent camera should print no background line.